When a stage starts with a scenario or a stage is cleared, the game sets up the cut-scene but never loads the ScenarioEvent scene. Nothing plays unless the host loads it by hand. The game should load the cut-scene itself, wait until it finishes, unload it and then carry on.

In the stage-start coroutine, Eventer saves Camera.main.cullingMask and sets ScenarioEvent.EventNo and EventPrefix, then goes straight on to clear save.Game.ScenarioFlag.EventNo. In the stage-clear path it blanks the camera, calls BlackIn(0.5f) and then tries to unload "ScenarioEvent". At no point does it load that scene. So a cut-scene only runs when something outside the game loads it, as the test harness does today. I'll load "ScenarioEvent" additively in both places and yield on GameController's StreamEvent until ScenarioFinished, using First().ToYieldInstruction(). At stage start I'll also zero the cullingMask while the cut-scene plays, unload the scene afterwards, restore the saved mask and BlackIn(1). The clear path already has its own unload in a try block, so there I only add the load and the wait. Waiting on the event stream fits how the other coroutine steps are sequenced.

The harness and tests need to change with this. They should stop loading the scene themselves and instead wait until the scene is loaded. Boots that don't want the opening should reset EventNo to 0, because a new save's EventNo 1 now really plays it. The tests should pin down that ScenarioFinished comes before WaitTap, that the scene is unloaded afterwards, and that the mask is restored. The stage-clear test should check that ScenarioFinished happens only for the stage-2 Ending.